The motion helpers in the core command code still call the old transform API: ToRigidTransform, Td_rigid, Td_frame, Calculate_INV, TBywFromR, Frame.I and the GetFrameFrom* factories. They no longer match the Frame/RigidTransform types that PureRobot's new kinematics use. IK also ignores the requested pose id, and pose ids come from an older pose-type lookup. Filling and computing a command chain should work end to end against a configured robot such as KR6. Resulting states should match their targets. TCP and wrist helpers should be callable directly on a robot instance.

Today this static helper class mixes two worlds. Distances, interpolation and IK inputs go through `ToRigidTransform()` and the old operators (`Td_rigid`, `Td_frame`, `TBywFromR`, `Calculate_INV`). New frames are built with `Frame.GetFrameFromWorldT` and `GetFrameFromNowBaseT`, and the identity is `Frame.I`. PureRobot now has its own kinematics: `ComputeDHParameters`, `ComputeJointFrames`, `CalcPoseConfig` and `GetIKFromTF(M, poseid)`. Those work on `Frame` composition, `GetTFRigid()`, `GetInverse()` and `RelativeTransTo`. So I am moving every helper onto that vocabulary instead of keeping adapters to the old one.

The worst bug is in `IKFromTFRigid`. It takes a `poseid` but calls `ComputeInverseKinematics(M)`, which never sees it. A PTP with a given configuration can therefore come back in a different arm pose. I am routing it through `GetIKFromTF(M, poseid)`, which picks the solution for that pose id. The pose-id helpers go the same way. `GetPoseIDFromWristAngle` and both `GetPoseIDFromAngle` overloads become `robot.CalcPoseConfig(angle)`, computed from the joint angles, instead of asking `TargetRobotPoseType` to compare wrist frames. The wrist-frame and root-frame parameters stay in the signatures so callers need not change. I still need to check what `GetIKFromTF` does when the requested pose has no solution within the joint limits, since callers will now hit that path.

The frame algebra is mostly mechanical, but the conventions need care. The wrist becomes `realroot * zgs[5]` and the TCP becomes `wristF * toolframe`. The wrist target for IK is `realtcp * toolframe.GetInverse()`, passed as `realroot.RelativeTransTo(Twristzero).GetTFRigid()`. `GetLineCommandTime` measures the origin norm of `startfrm.RelativeTransTo(finalfrm)`, which gives the same length whichever frame expresses it. In interpolation I stop indexing `ToRigidTransform()[i]`. Positions come from `Origin[i]`, and orientation comes from `Euler_ZYX_deg` built from the target's `GetTFRigid()`, read as `A_deg/B_deg/C_deg`. `GetFrame` now builds through `Pos_XYZ_Euler_ZYX(...).ToCposVecMat()`, so that path probably expects degrees in ZYX order. `MathF.Abs` becomes `Math.Abs` to match the surrounding `Math.Max`.

`GetFilledCommandList` currently builds a fresh robot with `Activator.CreateInstance(robot.GetType())`. That drops everything set on the actual instance: DH values, `ToolFrame`, pose type. I am using `cMDs[0].robot` directly, and the default root passed to `GetFilledCMD` becomes `Frame.WorldXY`. In the compute loop, the old code always called `Command.GetCompState(previous, RootFrame, Robot)`, even when no previous state existed. I am adding a branch for an empty list that seeds with `Command.GetCompStateFirst(RootFrame, Robot)`. Every later state comes from the fill state's own `GetComputedCMD(previous)`, so the fill's context is not re-passed by hand.

`GetTCPFromAngle`, `GetWristFromAngle`, `GetPoseIDFromWristAngle` and the radian `GetPoseIDFromAngle` become extension methods on `PureRobot`. The new motion tests call `KR6.GetTCPFromAngle(...)`, and robot-centric call sites read better that way. Existing static-style calls still compile. Other callers of the removed transform API, and of `ComputeInverseKinematics` or `GetPoseIDFromWristFrame`, still need a sweep across the project.

Tests should pin the round trip. Take joint angles and build the TCP pose with `GetTCPFromAngle`. Solve back with the pose id from `CalcPoseConfig`. The resulting frame should match within a small origin tolerance and tight axis tolerance, across several configurations, including ones with negative wrist angles and a rotated root. A mixed chain should also be filled and computed end to end: result, PTP, line, angle, set-root, digital out, custom, wait and a final PTP. Each computed state should land on its target, and the first state should come from `GetCompStateFirst`.